The barcode page test only checks that a JPEG comes back, so it passes even if the code is rendered in an ordinary font instead of the Code 39 barcode font. I want the test to fail when the image is not a real Code 39 barcode, because scanners cannot read plain text.

Right now BarcodePageDrawsACodeOrWritesTheEncodedTimeInCode128B fetches barcode.aspx?code=R123 and only asserts that the first two bytes are 0xFF, 0xD8. That proves the page produced a JPEG, but it says nothing about what was drawn on it. If the font falls back to a default, the image still passes. The second half already loads generate.Jpeg into a Bitmap from a MemoryStream, so I can inspect the first image the same way.

I'll request code=VID001 and load it as a Bitmap. Then I'll count dark/light transitions along row 10, treating R < 128 as dark. Bars produce far more edges than glyphs: my estimate is about 60 for the Code 39 font and about 34 for a plain font. A threshold of 48 sits between the two with margin, so JPEG blur doesn't flip the result. The failure message should report the count so a failure is easy to diagnose. Row 10 probably falls inside the bars, but if the image layout differs that row choice needs a look.